Deleting the resource-manager approvals that belong to a work package does not work in WorkOrderProjectResourceApproval. The routine that finds and removes them refers to columns from another approval type, not the RM approval and association tables. The status column setup also calls CopyExtendedProperties without the qualifier it needs. The class should build and address the right columns. Deleting a package's resource approvals should remove the association rows, then the approval rows, inside the existing transaction. Until this works, resource approvals cannot be cleaned up and stale approval data is left behind.

Inside its transaction, the delete routine first selects approval GUIDs. It joins the package list view to the RM approval association table on the package GUID, then joins the association to the RM approval table, and filters on the package GUID passed in as p_guid. For each GUID found, it deletes the association row and then the approval row. It deletes the association first so no association is left pointing at a deleted approval. That structure is sound. The names are what is wrong: the code asks the approval schema for Fields.CAApprovalGUID, and the association for Fields.WorkOrderProjectGUID and Fields.CAApprovalGUID.

Those names look like they belong to a different approval type. In the RM approval table, the key is Fields.GUID. The association's link to the approval is Fields.RMApprovalGUID, and its link to the package is Fields.WorkPackageGUID. So the code probably either fails to compile or builds SQL against columns these tables don't have. I still need to check the WorkProjectRMApproval and WorkProjectRMApprovalAssoc field enums to confirm. The comment above the association delete repeats the wrong premise, saying WorkOrderProjectGUID is matched against the package GUID. It should name WorkPackageGUID.

The fix is to point every reference at the right field and leave the query shape alone. That covers the selected column, both join conditions, and both delete filters. I could add a join through the project table, since the old association column name suggests one. I'm not doing that, because the association already records the package directly and the first join relies on that. The local variable that holds each approval GUID is named workOrderProjectGUID. The name is unclear, but the value is an approval GUID, and that is the key the deletes compare against. I'll leave the name as it is.

In the status-column setup, CopyExtendedProperties is called bare. It needs to be qualified as CommonUtilities.CopyExtendedProperties so it resolves to the shared helper. Other parts of this class will use view fields that are being added at the same time. The approval summary sorts on the package's Activity and on WorkOrderProjectName, and a view of the approval table gains a WorkOrderProjectGUID additional field for listing a project's approvals. I should check that the views' DB field collections return those names, so the code using them actually gets the columns.

Edge cases. If a package has no associated approvals, the select returns nothing and no deletes run, so nothing should change. The second join is built with different flags from the first: it passes False where the first passes True. That is probably because it continues an existing FROM clause rather than starting one. I'll keep that as it is. If one approval is linked to several packages, the association delete filters on both the package and the approval GUID, so only this package's link goes. The approval delete then removes the approval row itself anyway. I should check whether that is acceptable or whether the approval needs a guard. A failure partway through should roll back the whole transaction.

A test should create a package with RM approvals and their association rows, run the delete, and check that both the association rows and the approval rows are gone. It should also check that the associations and approvals of other packages survive. A second test should run the delete on a package with no approvals and confirm it completes without error. A third should check that the status column still gets the extended properties copied from the OLD1 column, and that OLD1 ends up visible.